The invoice report code in this file does not compile against the current WinFunction.ParseDBReturn signature. That signature now declares the final message-code parameter as an out parameter, not a ref parameter. The file passes it by ref in each of its three places, so the report project fails to build and none of its invoice reports can be produced. I want these calls to match the current signature so the file builds again. The behaviour of the reports should stay the same, including how they raise errors from calls 1001712 and 1000113.

There are three places in this file that call WSSynCaller.Execute and then ParseDBReturn. Two follow call 1001712 and one follows call 1000113. Each passes strMessage by ref and iMessage by ref. ParseDBReturn now takes the final argument as out, so passing it as ref no longer compiles. Other report files are being aligned with the same signature at the same time: the BomReports7 and InvoiceReports3 callers make the same switch for their message-code argument. So the cause is the shared signature, not anything particular to this file.

The fix that fits is to change only the last argument to out and leave strMessage as ref, because that is how the current signature reads. I will not touch the WSSynCaller.Execute calls, since they already use ref throughout here, which matches what the other files now use. The iMessage locals are already initialised, at least in the 1000113 block where it is set to 0. With out, the callee assigns the value anyway, so the initialisers become redundant. They are harmless, and leaving them keeps the change minimal.

Behaviour should not change. The branch that checks iReturn, retrunCode and msgDB still decides whether the picture data from 1001712 is applied. For 1000113, the same condition still raises the parsed message instead of returning partial data. Nothing reads iMessage before the call in a way that depends on ref semantics, but I should check that quickly. The real test is that the project compiles. Beyond that, a report run should confirm that an error returned by the proxy still surfaces with strMessage filled in.